Some private event-raising helpers in the LordeMex.Features controls have misspelled or garbled names. One is InvokeBrownOutLevelChangedChanged, which doubles "Changed". Others are OnChangedOpertingMode and OnChangedOpertingMode2. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this control, the brown-out slider's handler calls InvokeBrownOutLevelChangedChanged once it has updated the unit text. That method checks whether BrownOutLevelChanged has subscribers before it raises the event. The doubled "Changed" looks like a slip. It makes the name read as if it raised some other event. Related controls in the same namespace have a similar typo in OnChangedOpertingMode and OnChangedOpertingMode2. I am renaming these to InvokeBrownOutLevelChanged, OnChangedOperatingMode and OnChangedOperatingMode2 so each name matches the event it raises.

All of these methods are private, so the rename only has to reach the call sites inside each class. Those are the slider handler here and the operating-mode value-changed handlers in the other controls. The method bodies stay the same. That includes the _holdEvents guard and the null-conditional invokes. The public events keep their names, so subscribers are not affected. A test should check that moving the brown-out slider still raises BrownOutLevelChanged and that operating-mode edits still raise ChangedOperatingMode. Mostly, the build succeeding is what confirms that no call site still uses an old name.